Changes made to a fulcrum through the Edit Fulcrum window do not survive a restart. If I draw a fulcrum, open it in the editor, change the share quantity (say to 75) and click Update, the next brokerage start brings back the fulcrum with its old quantity of 100. A restart should restore every fulcrum exactly as it was last edited, because otherwise the next session trades the wrong size without warning.

Right now `CFulcrum.CopyProperties(oFulcrum)` copies every setting from the argument into the object it is called on. `Clone` relies on that with `oClone.CopyProperties(Me)`, and `CFulcrumData` does the same with `oData.CopyProperties(oFulcrum)` before writing the binary blob. The edit path probably uses the method the other way round: it calls it on the edited copy and passes the stored fulcrum, expecting the settings to flow into the stored one. Instead the stored values flow back over the edit, so the kept fulcrum never changes. I could change that one call site. But the name reads naturally as "copy my properties onto this one", so I'd rather make the method do that: write this fulcrum's fields into `oFulcrum` through its interface setters. I'll document it with a summary that says so.

That means `Clone` becomes `CopyProperties(oClone)` and `CFulcrumData` becomes `oFulcrum.CopyProperties(oData)`. Any other callers still need a look, so I'll search for them. `FulcrumID` and `State` now go out through setters, so I have to check that no setter on `IFulcrum` has side effects or refuses writes. The test should pin down the whole round trip. It draws a fulcrum at 111, opens `frmEditFulcrum` through `EditFulcrum`, sets the quantity to 75 and clicks Update, then shuts the broker down and restarts. After that it checks that the restored fulcrum still has Price2 111, is Armed, uses the "Default" plan and now has InitialQuantity 75.